The enum that selects how edges are routed has an unreadable name, Klky. Layout code and callers that pick a routing style (TwoBend, Polyline, Orthogonal and so on) are hard to read and hard to find. Users choose this value directly through the routing-style setter, so the type should carry a descriptive public name, EdgeRoutingStrategy. The values, their validation and the resulting routing behaviour should stay exactly as they are.

In this class the constructor of dl7s defaults the routing style to TwoBend through fjcS. Rjcy casts the stored sbyte field edgeRoutingStrategy back to the enum. fjcS rejects anything other than TwoBend, OneBend, ManhattanEdgeRouter, MinimumAreaEdgeRouter or Polyline, and its exception message includes the value cast to sbyte. Every one of these places names the enum as Klky. The enum's declaration is being renamed to EdgeRoutingStrategy, so this file no longer compiles until each reference follows. The name also matches the field it is stored in. I am doing a pure rename and not adding an alias or a wrapper type. Keeping the sbyte backing type means the casts and the error text behave the same.

Other code has to change in the same step: the sibling layout class with its own Rjcy/fjcS pair and its Orthogonal default, the clear-area setup that casts routingData.c(), and the organic layout call that passes Polyline. The signature of the virtual Rjcy/fjcS pair changes, so any override elsewhere probably still needs a look. A test should check that the dl7s default is still TwoBend, that the five accepted values round-trip through Rjcy, and that an unlisted value still throws ArgumentException.